Scheduling a pickup at a searched place does not work end to end. After the user opens Search Location and picks a result, the schedule screen is set up again from scratch. The map does not end up on the chosen place, and any wizard progress is lost. The order should also carry the signed-in user as its recipient. A user should be able to move the map, search for a place, pick a date and time slot, add notes, confirm, and get an order saved at that address with those details.

The pickup scheduling view model calls Initialize from OnNavigatedTo on every navigation, including the return from the search screen. Initialize reads the last GPS fix and checks the permission setting, then centres and wires the map. Running it again on the way back throws away the place the user just picked, so the map returns to the start position and the wizard state resets. Nothing in Initialize fills UserInfos either, so the order's recipient probably depends on something else having set it. Whether that ever happens on this path still needs a look.

I intend to branch on the navigation parameters. When "data" holds a GooglePlace, I move the map to that place through the routine the view model already uses for map moves, and I check that this routine updates the displayed address. Otherwise I call Initialize only while Step is 0, so once the wizard has moved past step 0, later navigations leave its step alone. Initialize also takes UserInfos from SettingsService.AuthData, which is the natural place because it runs on first entry. Another option is to store the place and re-initialize around it, but that would redo the GPS and permission work for no reason.

The test should cover the whole flow for a signed-in user. It moves the map by coordinates and expects a different street. It searches "Kemang", picks it, and expects Jl. Kemang Raya. It picks a later date and then an earlier one, and expects Schedule to stay disabled until a time slot is chosen. It adds notes and confirms. Then it checks the alert text, that the app lands on HomeView, and that the single stored order has the user id, the area level 3, the address, the earlier date, the slot and the notes.